Exporting the grid to KML fails or produces wrong output in several line layouts. When joining consecutive rows, an empty cell in the next row can crash the export, and a row missing its own latitude still gets a segment. Cell text with characters like & or < lands raw in descriptions and breaks the KML. In the coordinate-list layout, each placemark's description also collects every earlier row's fields. Choosing either of the other two coordinate formats is ignored, and the altitude mode text gets mangled. Lines should include only complete rows and be valid KML.

In the consecutive-rows layout, the loop runs from LonLatStartRow - 1 to below RowCount - 2 and joins row i with row i + 1. The guard null-checks only row i's longitude. It then calls ToString on row i + 1's longitude and latitude without a null check, so a null cell there throws. Row i's latitude is never tested at all, so a row with a longitude but no latitude still produces a segment with a blank coordinate. I want all four cells checked the same way. Wrapping each in Convert.ToString turns null into an empty string, which lets a single Trim() != "" test cover both null and blank. That reads more uniformly than chaining null checks with ToString calls.

Description text is built by concatenating the header, a colon, and the raw cell value between hr tags. The result goes into the KML as-is, so a value containing & or < makes the file fail to parse. I'll pass the cell value through System.Security.SecurityElement.Escape. It is already in the framework and escapes exactly the XML-special characters. The same concatenation appears in three layouts, so each one needs it. I'll leave the header text alone for now.

In the coordinate-list layout, the description loop appends to description without clearing it first. Each row's placemark therefore carries every previous row's fields. I need to reset it at the top of each row. The consecutive-rows layout resets to an empty string. In this layout the starting value should be isreg ? "" : advertisement, the same choice the code makes for the starting description. I should check that this matches where description is first set in this method.

The coordinate-format branching is the bigger logic problem. The first test is !rB_dmsStyle.Checked, and that is also true when rb_dfmne or rbDMSLikeDStyle is checked. So the PTKdmf2d and RTKdmf2d branches can never run, and those formats fall into the plain decimal path. Adding the other two radio buttons to the first condition makes each else-if reachable. The start/end-columns layout has the same pattern further down and needs the same fix, with the order of the three negations not mattering.

With those branches now live, there is a second bug in them. LineHightModed sits between conattiduemode and linemodend, so it is the altitude mode text, not a coordinate. Passing it through PTKdmf2d, RTKdmf2d or dmf2d would treat a word like clampToGround as degrees-minutes input. Only the coordinate cell should be converted, so LineHightModed goes in unchanged in all three conversion branches, as it already does in the decimal branch. I'll note that later in this branch a plain text replace runs over the whole placemark, description included. That behavior is untouched here, but escaping the description may change what that replace matches, so it is worth a glance.

Tests should cover several cases. In the consecutive-rows layout, a null cell in row i + 1 must not throw, and a row missing only its latitude must produce no segment. A description cell containing "A&B<1>" should come out escaped, and the file should still parse as XML. In the coordinate-list layout, two rows should each get only their own fields. With rb_dfmne or rbDMSLikeDStyle selected, the matching converter should handle the coordinates in both layouts, and the altitudeMode element should hold the untouched mode string.